The client no longer builds against the updated FormsManager service reference. The item editor panel still uses the old names for the metadata field kinds: date-time, date-only, numeric, text, lookup, GPS, sub-level table and table reference. The regenerated service types now expose these under different names. I want the panel to compile again and to behave exactly as it does today. Loading an item must build the same control for each field kind, and each "add" button must create a field of the same kind with the same starting value. Until this is fixed, nobody can build or ship the client.

The panel uses `FormsManagerSvc.MetaDataDataType` in three places. The constructor path sets `_isInstance` and walks the items. A second loop switches on `rec.Type` and builds a control per item. The add-button handlers each create a new `MDItem` with a fixed `Type`. The mapping is simple. A date-time field gets a `DateTimeType` control, a date-only field gets `DateType`, numeric gets `Numeric`, and text gets `Text`. GPS also gets `Text`. A lookup gets `DropDown`, and its values get the "< Edit .. >" entry. A sub-level gets `MetaDataTable`, and a reference gets `MetaDataReference`. All of these still refer to members called `date_time`, `date_only`, `numeric`, `text`, `lookup`, `gps`, `sublevel` and `reference`.

The cause is the updated service reference. Its enum now names these members `_DateTime`, `_Date`, `_Numeric`, `_Text`, `_DropDown`, `_Gps`, `DataTable` and `DataTableReference`, so every one of those references fails to compile. Nothing about the panel's logic is wrong. The only problem is that its identifiers no longer exist. So the fix is a rename at each use site, keeping the same pairing of field kind to control. I need to read the new names carefully, because two pairs are not obvious. `lookup` becomes `_DropDown`, which fits since it already builds a `DropDown` control. `sublevel` becomes `DataTable`, which fits since it builds a `MetaDataTable`.

I could add a local enum or a set of constants that keep the old names and translate them at the service boundary. That would keep this file untouched. I don't want to, though, because the other client files that use this enum are being moved to the new names as well. A private alias layer would leave two vocabularies for the same values and a mapping that could drift out of step. Using the generated names directly keeps the code in line with what the service sends.

One thing needs a look. The data contract probably serializes these enum values by member name. If so, stored or transmitted items only round-trip correctly when the server uses the same names. I'm assuming the regenerated proxy reflects the current server, but I should confirm that before relying on it.

The other consumers need the same treatment so the build goes green. `CsvImport` builds permit items with `MakeMdItem` and needs `_DropDown`, `_DateTime` and `_Text`. `MetaDataReference` filters candidate datasets by type and needs `DataTable`. That filter matters for behaviour. A reference row only lists items that this panel created as sub-level tables, so both places must use the same member. `AdvancedSearch` uses other renamed types in the same service, `FormProperties.PropertyType` and `FormInputs.Type`, and those need updating too. Anything else that switches on these enums is probably affected as well. A project-wide build will surface it.

A test should first pin down that the solution compiles. Then, for each add button, it should check that the new item has the expected `Type` and starting `Value`. Date and date-time start at the current UTC time. Numeric starts at "0". Sub-level and reference start empty. Text, GPS and lookup have no value set. Loading a collection that holds one item of each kind should produce the same control types in the same order as before. That includes GPS rendering as `Text`, and a lookup with `Values` set to Nothing still ending up with the edit entry. Finally, a `MetaDataReference` built over items that include a sub-level table should still find that table.